On the student tutor page, the add-new panel misbehaves. Its section list comes from one fixed batch and degree, not from the chosen college and course. A staff member typed into the staff-name box is not the one who gets assigned. The page's static fields are also shared by every user. Sections should reflect the chosen college and course, and the typed staff should be assigned. When nothing can be saved, the page should report "Not Saved".

The section query behind cbl_sec1 hardcodes batch_year '2023', degree_code '5' and college_code 13. It also compares Current_Semester with a single-value subquery, so any other batch or college gets the wrong sections. I am replacing the constants with parameters bound to ddl_col and cbl_course and using "in" subqueries. The typed staff name is checked against the staff table, but ddl_staff is probably left on its old value, so the save uses someone else. I am setting ddl_staff.SelectedValue to the resolved code. check, staffadd and group_user/group_semi are static, so one user's autocomplete call changes another user's save. They are moving into the session, so the web methods need EnableSession = true.

The tests should pin the user-visible results, each starting from a seeded stack. With an extra registration row for batch 2022 in section C, picking 2022 and pressing btn_addstaffgo should list A and C in Fpspread2, not just whatever the fixed 2023 query returned. With an extra ndegree row for degree 5, adding S2-Kumaran through btn_addstaffquestion should give Kumaran rows for semester 1, sections A and B, in FpSpread3. That proves the typed staff is the one assigned. With the subject table emptied, a save of S1-Kumar should show "Not Saved" in lblalerterr, not fail silently.